A boss with exactly two shooters breaks on any stage level other than 0 or 1, because the level chooses a third shooter that does not exist. On those levels a two-shooter boss should fall back to its last shooter and attack normally, instead of needing a third shooter to be set up.

When m_Shooters holds more than one entry, st_Boss_shooter picks one by CGameSystem.Instance.m_nStageLevel. Level 0 takes index 0, level 1 takes index 1, and every other level takes index 2 without checking the length. With two shooters, that third case indexes past the end of the array. The shooter is never assigned, enabled or started, so the boss never attacks. The comment even admits that three shooters are needed. I could require content to supply three, or clamp the index. Clamping to the last valid entry keeps the current behaviour for arrays of three or more and fixes the two-shooter case without touching any data.

The smallest fix is to clamp only that last branch to the smaller of 2 and Length minus one. The first two branches are already in range, because the guard ensures at least two shooters. A single shooter never reaches this block, so nothing changes for it. Arrays longer than three still ignore the extra entries, as they do today. I'll also update the comment. A test should check that two shooters at stage level 2 or higher picks the second shooter and starts it. It should also check that three shooters still picks index 2.